When a pulled message reports a failing total status but carries no error list, the sequence result still says "1" (success). So callers see success for a failed message. The sequence's total status should reflect any non-"1" message status, whether or not error entries come with it.

Right now, when messageStatusInfo is non-null and its TotalStatus isn't "1", I only copy TotalStatus into sequenceStatusInfo inside the branch that checks ErrorInfoList and ErrorInfoList.StatusErrorInfo for null. The existing comment even admits that a failing status with no error entries leaves the result at "1". The status copy is tied to the presence of error details, but those are separate facts. A message can fail without listing errors, and then we report success.

The fix is to move the TotalStatus assignment up one level so it runs for every non-"1" status. The error-list merging stays under its own null checks. A null messageStatusInfo is still skipped, and a "1" status is still left alone. A test should cover a non-"1" status with a null ErrorInfoList, and with a null StatusErrorInfo, and check that TotalStatus is propagated. It should also cover the case with errors present to confirm the errors are still merged.